Fix a trade bug: when the other player refuses a trade, my side does not fully let go of it. Two cases go wrong. If the other side's ready arrives together with their refusal, my side still asks me to confirm the trade. If I am already being asked when they refuse, my question's countdown keeps running. When it runs out, my side sends its own refusal after the trade has already ended. Wanted: the other's refusal closes everything. No question stays up or appears later, no extra refusal is sent, and the refusal message is shown. Stale ready state must also not carry into the next trade.

Today PlayerTradeFail sets tradeState to None and clears the two "good for trading to DB" flags, the yes answers. It then clears the trader and calls AllBack. It leaves IsMyTradeReady and IsOtherTraderReady alone, so a ready from the failed trade can still count toward a later question. It also ignores TradeListener's currentCoroutine. That is probably the question's countdown, which refuses on its own when it expires. So if the response panel is open when the other side refuses, the screens close but the coroutine survives. Later it fires our own PlayerTradeFail to the other side.

My fix is to clear both ready flags next to the yes flags, and to call StopCountdownCoroutine when currentCoroutine is not null. I put this in PlayerTradeFail rather than in the panel's close path. PlayerTradeFail is the one place every refusal arrives, and the countdown lives on TradeListener, not on the screen. I will also extend the doc comment so it says a ready no longer counts in the next trade either. I still need to check that StopCountdownCoroutine nulls currentCoroutine, so a second failure does not stop it twice.

The test needs to cover both orderings. In the first, I open a trade, mark myself ready, then deliver the other's ready and their fail back to back. After a couple of frames no TradePlayerResponsePanel should be active. In the second, I reopen the trade, mark ready, and deliver the other's ready, and the response panel should appear. Then the fail arrives. I run enough frames for the countdown to have expired. The DynamicErrorPanel must show "Rival has refused to trade." and no PlayerTradeFail RPC may appear in the sent list.